The number of holiday days per year for each position is not picked up. The Ferien-Saldo written for a new position cannot be found again when holidays are read back per position, so those positions show up with no holiday days. Reading must find the same value (Salärfeld 39) that creating a position stores, so that holiday entitlements are right.

The constant FerienFeld is documented as the Salärfeld number of the holiday days and set to 2539. NrHolidaysByStellen is documented as reading the holiday days per position through that constant. InsertFerienSaldo, however, saves field 39 with the literal sort key 5039, and InsertLohn likewise uses 5001. So sort keys in sal_mitarbeitersalaer seem to follow 5000 plus the field number. The value 2539 does not fit that scheme. It probably matches nothing in the table, which would explain why the reader finds nothing the writer stores.

I will redefine FerienFeld as the sort key 5039 and correct its summary to say it is the sort key, not a plain field number. I will also make InsertFerienSaldo use the constant, so reading and writing cannot drift apart again. The other option is to keep 2539 and translate it inside the reader, but that keeps two encodings of the same field alive, so one constant for both paths is cleaner. Any other place that uses FerienFeld still needs a check to see whether it relied on the old value. A test should insert a Ferien-Saldo for a position and confirm that NrHolidaysByStellen returns that value under the key of that position.